Every constructor of BinaryStreamAdapter calls a helper with an unreadable name, NttxSWu32xOAc7ZvDNT, that has no clear purpose. InitializeRuntime also forwards to a no-op in RuntimeSupport. These calls make construction harder to follow and tie the class to an external support type for no visible benefit. The adapter should be built only from its stream, buffer and encoding setup, with the same observable behaviour as today.

Each BinaryStreamAdapter constructor currently calls InitializeRuntime() and then NttxSWu32xOAc7ZvDNT(this) before doing its real work. That real work is creating a MemoryStream or wrapping the caller's array, allocating the 16-byte buffer, and storing the encoding. InitializeRuntime's only body is RuntimeSupport.DcidDumUrDg8T1uIilo.NoOperation(). Both calls are noise. I plan to drop the NttxSWu32xOAc7ZvDNT(this) call from all four constructors and to empty InitializeRuntime's body. I keep InitializeRuntime itself, with its NoInlining attribute, as an empty method. That keeps the edit small and leaves its signature alone for now, in case other callers use it. Removing it entirely can come later. What NttxSWu32xOAc7ZvDNT actually does still needs a look before I rely on it being side-effect free. Any definition left unused should probably go too.

Other classes follow the same pattern. The Converter in Framework.Extension has a matching TsMjX5eiI9n3dIIqxB2(this) call in its constructor, so it gets the same cleanup. Tests should construct the adapter through each overload: the default, encoding-only, bounded read-only slice, and fixed-length writable array. Each should check that it still works. Writes on the slice must still throw NotSupportedException, position 0 must still map to data[index], and writing past the end of the fixed array must still throw NotSupportedException.